The managed licensing interop can report license information and record demo usage, but it gives no way to activate a license. The licensing console is meant to offer /regcode, /activate and /manualactivate. It cannot do so until managed code can do three things through the native library on both 32-bit and 64-bit processes: activate a license key online, activate it manually with an activation code and seat count, and show this machine's registration code. Failures from the native side should reach the caller as an exception carrying the native error message, the same way the existing calls report errors.

This class already uses one pattern for every native entry point. Each export has two DllImport declarations, one against Er.Native.Lib.x86.dll and one against Er.Native.Lib.x64.dll, both with CharSet.Unicode. A public static wrapper picks between them with the check 8 == IntPtr.Size. QueryLicenseInfo and the demo-usage registration follow this pattern and then throw a plain Exception built from the error message when the native side reports a failure. The class has nothing for activation, so the console switches that depend on it have nothing to call.

I am adding three pairs of imports with their wrappers: ActivateLicenseOnline taking the key, ActivateLicenseManually taking the key, activation code and seat count, and AcquireRegistrationKey returning the machine's code. Keeping the x86/x64 split and the IntPtr.Size dispatch is deliberate. It matches how the rest of the class loads the right native binary. Probing a single DLL name or checking the architecture some other way would make these three calls behave differently from their neighbours.

For errors I reuse ErrorInfo, passed by ref. Its constructor presets m_nErrorInfoMessageLength to the buffer room and fills the string with NULs. The native side sets the length to 0 on success or to the message length on failure, so testing m_nErrorInfoMessageLength > 0 after the call and throwing with m_strErrorInfoMessage is the correct check. I construct it with 1024, which matches ErrorInfo.MaxMessageLength and the ByValTStr SizeConst. A larger value would claim more room than the marshalled buffer actually has. It would be tidier to pass the constant instead of the literal, but 1024 is what the existing wrappers appear to use, so I stay consistent.

The registration code is the only output string. I could return a pointer from native code, but then I would have to decide who frees it. I could also wrap the code in another ByValTStr struct, but that is heavier than one string needs. A StringBuilder sized at 1024 and passed together with its Capacity lets the native side write into a caller-owned buffer and know its limit. CharSet.Unicode keeps it wide on both sides. The wrapper checks the error first and only then returns strRegistrationKey.ToString(), so a failed call never hands back a partial or empty code as if it were valid. The two activation calls return nothing, so success just means no exception.

The native library has to export ActivateLicenseOnline, ActivateLicenseManually and AcquireRegistrationKey from both builds, with parameter orders and types matching these declarations: wide strings, a 32-bit int for seats and buffer size, and the error struct last by pointer. I still need to confirm that against the native headers. The console command layer, which the tests reach through CommandSelector, will call these wrappers, and the new System.Text using is needed for StringBuilder. How the engine restart is ordered after a successful activation belongs to the console code, not here.

The console tests exercise this path. They check that /regcode prints a code in three groups of four upper-case letters or digits, and that two runs give the same value. They check that an online activation with a key the native side rejects throws an exception whose message starts with "Activation refused", without printing success and without restarting the engine service. A manual activation that prompts for the missing key, code and seat count should likewise end in an exception. Those tests depend on these wrappers rethrowing the native error text unchanged. A wrapper that swallowed the error or reworded the message would break them.